The skill-task screen that lists required items no longer builds against the current UI code. Its bottom-centred empty container and its item grid are now rejected by the compiler. Other screens are being brought back to a building state at the same time. This screen needs to compile again and keep working as before: the banner, the container under it, and a pressable item grid limited to the task's filtered items.

Two spots fail. First, `new UIEmpty(banner, ...).Align(Aligns.BottomCenter)` is assigned straight to a `UIEmpty`. `Align` probably returns a general element type, not the concrete one. The grid line a little lower already handles this with `as UI_ObjectGrid`, so I'll add `as UIEmpty` in the same way. A generic `Align<T>` would also work, but it would touch every caller across the project. The cast is local and matches the pattern the file already uses. Since `Align` presumably returns the same instance, the `as` should never yield null here.

Second, the `UI_ObjectGrid` constructor call seems to need an explicit `FilterForItems` argument now. I'll pass `FilterForItems.ANY`. The grid shouldn't narrow by category, because the real narrowing comes from `SetSpecificItemsFilter(filteredItems)` right after it. A narrower category could hide required items. Other files need similar fixes: casts after `Align`, and arguments that used to be implicit now passed explicitly. The main check is that the project builds. The screen should open, show the empty container aligned under the banner, and list exactly the filtered items in the pressable grid.